The puzzle stage's boundary ring is built from the general world radius, and its fixture category comes from the stage controller's own constant. The boundary should use its own bounds radius and share the collision-category scheme that the physics objects now use. Then walls, loot and players all agree on what the bounds are.

Today PuzzleBounds builds a 32-point ellipse loop at PuzzleStage.WorldCenter, using PuzzleStage.WorldRadius for both axes. It tags the single fixture with StageController.CategoryBounds and lets it collide with Category.All. Elsewhere, physics objects are moving to PhysicsObjectCollision values cast to Category, for example the player fixtures' Wall | LootPile mask. So the bounds fixture should take its category from the same enum, via (Category)PhysicsObjectCollision.Bounds. Otherwise two parallel category definitions can drift apart. I also want the loop sized by a dedicated PuzzleStage.WorldBoundsRadius, so the physical wall can differ from whatever WorldRadius is used for.

Each cast is explicit because PhysicsObjectCollision is probably a separate enum and not Category itself. CollidesWith stays Category.All. I still need to check that Bounds maps to the bit StageController.CategoryBounds used to hold. Any masks that reference CategoryBounds need to keep matching. The "Compute world points" code below should still follow the new radius. A test should confirm that a ball is stopped at WorldBoundsRadius and that the fixture's category equals the Bounds bit.